When a topology scan finds a device where none is configured and a catalogue DTM is chosen for it (or exchanged in its place), the new DTM goes below whichever of the parent's channels carries a matching protocol. That channel is not necessarily the one whose scan found the device. The DTM should land below the channel that actually found the device.

Today clsActionExchangeNodeWithScanResult.DoAction picks the parent through clsActionScanHelper.GetChannel(parentProjectNode, catalogueNode). That returns the first child of the parent project node whose catalogue object supports a protocol the catalogue node requires, or else the parent itself. A device with several channels on the same protocol therefore always gets new DTMs below the first matching channel, whatever channel the scan answer came from. The scan collects answers per IFdtChannelScan, so the channel is known at scan time and can be kept.

I plan to record the project channel on the topology node when the scan result is processed. Responses become (channel, response) pairs, with the channel matched by DeviceName against the FDT channel path. GetChannel then takes the topology node and prefers its Channel, falling back to the protocol search and then to the parent. That fallback still covers devices of the project, where Channel stays null, and cases where no child matches the path. The add action needs the same new argument. A test should check that a device found on a second same-protocol channel is added below that channel, and that the old fallback still applies when Channel is null.